The BkIndex mapping code uses numbered throwaway names such as ltCol2, lt2, wk1 and wk2. This makes it hard to tell which object is the template, which is the source Leistungsteil, and which Warenkorb share covers wages (Lohn) and which covers everything else (Sonstiges). The code that imports Leistungsteile has the same problem with lt2 for the already existing entry. I want these locals renamed so each name says what the object is. Behaviour must stay exactly the same: this is a readability cleanup to make future changes to the mapping less error-prone.

Right now InitMappingFromLtCol builds a LeistungsteilTemplateCollection called ltCol2 and fills it with LeistungsteilTemplate objects called lt2, one for each lt in the incoming ltCol. The "2" suffix only says "another one of these". It hides that the collection holds templates while ltCol holds live Leistungsteile. Further down, the method that applies templates back onto Leistungsteile takes lt.WarenkorbZ[0] as wk1 and lt.WarenkorbZ[1] as wk2. It then sets Type, Bezeichnung and Abminderung from ltTemplate.BkiLohn and ltTemplate.BkiSonstiges. The only thing tying index 0 to Lohn and index 1 to Sonstiges is that the blocks sit next to each other. ToBkiMapping(lt, 0) and ToBkiMapping(lt, 1) use the same pairing.

Putting the meaning into the names is the cheapest fix. I rename ltCol2 to templates, lt2 to template, wk1 to wkLohn and wk2 to wkSonstiges. I could instead pull the two near-identical Warenkorb blocks into a helper that takes the share and the mapping. The code clearly invites that. But it would change structure in a pass that is meant to be renames only, and reviewers would then have to check the logic, not just the names. I leave that for later. The empty-mapping branch (Festpreise, empty Bezeichnung, Abminderung 1) and the Index branch stay exactly as they are. The existing comment about resetting to no index still applies.

In the import code elsewhere, lt2 is the Leistungsteil already present in ltCol under lt.Index. Its Bezeichnung is compared against the incoming one, the difference is reported through ae.OnError, and the name is then overwritten. I rename it to existing so the error message arguments read naturally: existing.Index and existing.Bezeichnung are the old values, and lt.Bezeichnung is the new one. The order of arguments and the reporting-before-overwrite order must not change, or the message would show the new name twice.

These are local variables, so nothing outside the methods can refer to them. There are no serialization or reflection concerns with local names. The one risk is a missed occurrence or a mix-up between the Lohn and Sonstiges blocks, and the compiler plus a careful reread will catch that. A test should pin the mapping round-trip: build templates from a Leistungsteil collection, then apply a template with an empty BkiLohn and a filled BkiSonstiges. Check that share 0 becomes Festpreise with Abminderung 1 and share 1 becomes Index with the given Bki and Abminderung. A second test should import a renamed Leistungsteil and check that the error text still shows the old name before the new one.